Several comments in the AC grid frequency code call the mode "ExtendedSupported", but no such mode exists; the code checks AcGridMode.Extended. The comments should use the real enum member name so readers can match them to the code they describe.

In the frequency presets code, two comments say "ExtendedSupported". One says that non-legacy modes other than it still hold the built-in presets and map them with isSupported false. The other says that only it reads presets from the device. Both conditions they describe compare against AcGridMode.Extended: the mapping passes _acGridMode == AcGridMode.Extended, and GetFrequencyPresets runs only when mode == AcGridMode.Extended. The comments give a name that doesn't match the member they are about, so someone searching for it finds nothing.

The fix is to replace "ExtendedSupported" with "Extended" in both places. Renaming the enum member to fit the comments would be wrong, because it changes code and callers for a wording problem. The rest of each comment is still accurate and needs no change. Other files have the same kind of drift between comment names and real identifiers and are being fixed alongside this one. Behavior does not change, so there is nothing new for a test to pin down.